The battle logic looks up and clears buffs by raw integer type codes: 301, 321, 387, 296, 269, 263, 490, 528, 342, 535, 367, 123, 473, 510, 8, 336, 458, 313 and 507. These bare numbers don't say which effect is meant, so the code is hard to read and review. A wrong digit would still compile and quietly target the wrong buff. Every such call in BattleSkill, and in the related battle files, should name the impact through the existing ImpactType enum. Battle behaviour must stay exactly as it is.

Throughout BattleSkill, buff queries pass literal integers to getBuffWithType, clearBuffWithType and GetResistBuffWithType. Examples are getBuffWithType(301) for skill failure, clearBuffWithType(321, false) for forced skill targets and getBuffWithType(507, 0, false) for the martyr state. The surrounding code already uses ImpactType cases elsewhere in the same file, such as case (int)ImpactType.Impact338_ChaseAttackByRandom. It also calls singleton handlers named after the enum members, like Impact269_TriggerRandomSkill.getInstance() and Impact507_MartyrBuff.getInstance(). So the numbers and the names sit side by side, and nothing ties them together except the reader's memory.

The plan is a mechanical swap: each literal becomes (int)ImpactType.X, where X is the member for that code. I'm keeping the cast at every call site rather than adding ImpactType overloads to the buff query methods. Those methods take int today. Overloads would spread into AbstractBattleUnit and every caller, which is a larger change than a readability pass calls for. The cast keeps the call signature identical.

The main risk is picking the wrong member. Several names don't obviously match the comments. Type 8 maps to DEF_BUFF, 123 to REFLECT_BUFF_SKILL_NEW, 263 to Impact263_DamageAdd even though the comment talks about refreshing all buffs, and 313 to Impact313_EmptyBuff. For the non-suffixed members in particular, I need to check the enum's numeric value rather than trust the name. Where a handler class already exists, as for 269, 367, 507, 510 and 528, the member name should match that class name. I'll keep the Chinese comments as they are.

Some call shapes need care. Many calls pass the extra arguments (0, false) to get a single BattleBuff, while others take a List<BattleBuff>. Only the first argument changes, so both overloads resolve exactly as before. The calls on other units, t, confImpactTarget and friends' items, convert the same way. Repeated codes like 296, 321 and 507 should map to one consistent member everywhere.

The same cleanup belongs in the other battle files. That covers BattleMonster (262, 507), the minion death handling (210, 247, 359, 461, 296, 313, 245) and the yin-yang power logic (511, 509, 510). It also covers the combo and splash code (336, 517, 473) and the damage calculation (223, 198, 358, 490, 501). One spot keeps a literal for now: godFather.GetResistBuff(210) stays numeric, while the getBuffWithType(210, 0, false) fallback on the next line moves to Gain_Enemy_When_His_Minion_Dead_210. In the yin-yang code, yingBuffs is filled from Impact509_YangSymbolBuff and yangBuffs from Impact510_YinSymbolBuff. The names look swapped, but the numbers stay 509 and 510, so behaviour holds. I'll mirror the numbers, not fix the naming here.

Since this should be a pure refactor, a test should show that each replaced enum member casts to the exact integer it replaces. A simple table assertion would do, for example (int)ImpactType.Impact301_SkillInvalidation == 301. Beyond that, a recorded battle replay run before and after, with identical outcomes and animation params, would confirm nothing shifted, especially in the buff-charge paths for 490, 458 and 8.